The active games screen, and other screens, look up views and resources by ids and layout names that don't match the app's current resource files. Examples are lvActive, ListItem_ActiveGame, tvType, main_menu and web_url. The app can't build or run against the real layouts, menus, strings and arrays. Each lookup should use the name the resources actually define, so every screen inflates and fills its views correctly.

In the active games activity, OnCreate fetches the list with Resource.Id.lvActive and wires ItemClick on it. The adapter's GetView inflates Resource.Layout.ListItem_ActiveGame and pulls tvType, tvOpponent, tvDialin and myBG out of the row. These names probably no longer exist in the resources. Either the build fails because the generated Resource class lacks them, or FindViewById returns null and the ItemClick hookup or the later text assignments throw. The layout to use is ActiveGameGridItem. Its fields are grid_item_type, grid_item_opponent and grid_item_status, and the background container is ll1. The list is lvResults. I'll rename the references rather than add aliases in the XML, so the code matches the resources as they are.

The results adapter reuses the same row layout and needs the identical renames. The main screen needs guestMsg, the UserMenu menu and the mnu* item ids. The web link needs dtlink, and the settings spinners need lblRounds and lblTreeTypes. GetView's recycling logic and the comment requiring every field to be set on each call stay as they are. A test should open the active games screen with at least one game and check that a row shows the type string ("Sportsman (0.500)" or "Pro (0.400)"), the opponent and the status text. Tapping the row should also work.